The auth service client bindings that AuthSession talks to have been regenerated. They now use PascalCase method names and report the login outcome through a different enum. As a result, AuthSession no longer builds against them: authorize, session-id lookup, login and logout all break, and so does the login-failure check. AuthSession should work with the new bindings and keep its behaviour. A failed basic login must still come back as invalid credentials and must leave the stored token untouched. Any other outcome must still count as logged in.

AuthSession sends four calls through the multiplexed Thrift handler. Each call first names its target service with NotifyMessage. The calls are authorize and getSessionId on authorizationservice, and login and logout on authenticationbasicservice. Two places check whether a basic login failed: the credential check that yields TransportErrorCode.InvalidCredentials, and Login, which stores the auth token in plcUserName. Both compare GetAuthState() against AuthenticationBasicResultValue.Auth_Failed. The regenerated client exposes the methods as Authorize, GetSessionId, Login and Logout. The auth state is now typed as Siemens.BT.authenticationBasic.AuthenticationState, so the old names no longer resolve.

The fix is to follow the new surface rather than hide it. I could add lowercase wrappers or a mapping back to Auth_Failed. That would keep two vocabularies alive for a single client, and the wrappers would have to be maintained by hand every time the bindings are regenerated. So I rename the four calls and compare directly against AuthenticationState.AUTHSTAT_INVALID. I use the fully qualified name, probably because another AuthenticationState type could be in scope. The surrounding logic stays as it is. NotifyMessage still comes before each call. TExceptions are still caught the same way. isLoggedIn is still cleared before Logout's call. The null check on the login result is unchanged.

The risky part is the meaning of the enum. Today only the single failure value maps to failure, and every other state counts as success. I need to check that AUTHSTAT_INVALID is the true counterpart of Auth_Failed. If the new enum has other rejection-like states, they would now be treated as a successful login, and their tokens would be stored. The comment that names Auth_Failed should at least be reread against the new enum. The authentication service also gains a partial class with a ProtocolName constant of "authentication". It is probably worth checking whether authenticationServiceName should come from that constant. I also need to confirm that the other callers of these bindings compile.

Tests should cover four things. An AUTHSTAT_INVALID result yields InvalidCredentials and leaves plcUserName and the login state unchanged. A non-invalid result stores GetAuthToken(). A null login result changes nothing. Logout sets isLoggedIn to false even when the call throws a TException.